The test helpers for waiting on a condition are duplicated and inconsistent. Station tests have one helper that times out against wall-clock game time via Time.time. Service tests have a near-identical helper with a different name and a required timeout, which counts game time by engine steps. I want a single condition-wait helper available to every scene test, with a sensible default timeout and one consistent timeout behaviour. The station tests, including the stations and juicer/freezer suites, should use it so the two copies stop drifting apart.

Right now StationTest defines WaitFor(condition, seconds = 10f). It computes an end time from Time.time and calls Engine.Frame() until the condition holds, asserting Time.time < end on each pass. ServiceTest has its own WaitUntil(done, seconds) with no default. That one accumulates Engine.Step into a local counter and asserts time < seconds before each frame. They differ in name and in how they measure elapsed time. The step-counting version doesn't depend on how Time.time advances under the test engine, so I find it easier to reason about.

My plan is to move the step-counting loop into SceneTest as WaitUntil with a 10-second default. I'll document it as running frames until the condition holds, failing after that much game time. Then I'll delete both subclass copies. The name WaitUntil matches the existing service-test calls, so those keep compiling unchanged. The default keeps the station call sites terse. In this stations test file, every WaitFor becomes WaitUntil, with the same lambdas and no explicit timeout. I'm making the same rename across the juicer/freezer tests. I should still search the project for any other WaitFor callers before removing it.

Edge cases: if the condition is already true, no frame runs, which matches both old helpers. The timeout check compares the accumulated step total against the limit, not Time.time, so a small rounding difference at the boundary is possible. That shouldn't matter for 10-second waits on events that happen in a few seconds. The timing assertions that follow waits, such as the 3f * 0.85f cook-time check, still read Time.time-based recorded times and stay as they are. The existing tests exercise only the helper's success path. A quick check that a never-true condition fails with "timed out" would pin down the failure path.